Deleting a document line asks "Czy usunąć pozycję dokumentu?", but answering Yes does not delete the line. The line should be deleted when the user confirms and kept when they decline, so that deletion from the document works again.

Right now the delete method builds a new Ret. When displayAsk is true it calls the delete procedure only if Dialogs.Ask returns DialogResult.None. None is probably never what comes back when the user answers. So Yes and No both skip the CudEanp call, and the caller gets a Ret without TYP. With displayAsk false the call always runs, and that stays that way. The fix is to compare against Dialogs.DialogResult.Yes, which is the enum Dialogs.Ask returns. The login form already checks the update prompt against that same value. I should not use the System.Windows.Forms DialogResult here, because it is a different type from what Ask returns.

A test should pin three cases. A scripted Yes runs the delete, a No leaves the line and returns a Ret without TYP, and displayAsk false deletes without asking. Other calls to Dialogs.Ask probably need a look for the same wrong comparison.